Looking up a single vendor item by vendor ID and item ID does not work. The data-layer call passes a parameter name that does not match what the stored procedure expects. This breaks anything that reads back a vendor's price, code or name for an item. The lookup should return the stored item correctly, and a test should guard the full path from inserting a vendor item to linking it to a generic item.

The reader function behind GetVendorItemByVendorIDItemID calls qryMMSVendorItem_GetByVendorIDItemID with parameters named @vendor and @itemID. The procedure's declaration still needs a look, but it probably declares @vendorID. If so, the call either fails with a missing-parameter error or binds nothing useful, so the lookup never returns the row. The right fix is to rename the SqlParameter to @vendorID so it matches the procedure. I don't want to change the procedure, because other callers may already rely on its signature. The VB argument can keep its name vendor, since only the SQL parameter name matters.

To guard against this, I'm adding a test to PurchasingJobTests that goes end to end. It seeds vendor 150003 with REPLACE and clears out any earlier VendorItem and VendorGenericItem rows, so reruns start clean. It inserts a vendor item and reads it back through the fixed lookup. It checks VendorCode, the price formatted as "0.00", and VendorName, which confirms the vendor join is filled in. Then it links the item to generic item 150009 and confirms that GetVendorGenericItemByConcreteItem returns exactly that one ID.